The using-item info control reads the club's remaining subscription time from the club info record through an index that no longer matches how the record is laid out. Other code now reads club fields such as Captain through eILSMSGClubInfo. The seconds left and days left that drive the item's countdown and its hiding should come from the subscription fields of that layout. Otherwise the timer shows the wrong time or hides at the wrong moment.

Right now ILSCtrlUsingItemInfo indexes m_cMyClubInfo.param with eClubInfo.ClubTime for the stored remaining seconds and eClubInfo.ClubTimeDay for the day count. This happens in two places: where the absolute end time m_fRemainTime and remainDay are set up, and at the start of StartCoolTime where remainDayOrigin is read. Club info is now addressed through eILSMSGClubInfo elsewhere, for example eILSMSGClubInfo.Captain in the card code. So these reads should use the same enum, as eILSMSGClubInfo.SubscriptionCool for the seconds and eILSMSGClubInfo.SubscriptionDay for the days. Mixing the two enums risks reading unrelated slots of param.

I'm only swapping the indexes. The arithmetic stays as it is: the seconds plus ILSClubManager.m_fLastUpdateTimeClub, the Max(0, …) clamp against Time.time, and the hide condition that needs both day and seconds used up. I still need to check whether eClubInfo has other users. If it has none, it can probably go, and any leftover reference would then fail to compile. A test should put known values in SubscriptionCool and SubscriptionDay and check three things: the computed end time, that the control stays visible while days remain even at zero seconds, and that StartCoolTime's remainDayOrigin matches the day field.